A log-in that the server answers with an API error is not handled properly today. The handler for that case cannot be built or resolved: it does not match what its base class now needs, and it refers to namespaces the project does not have. I want this handler to build and to be creatable through the container, so that a failed log-in with an API error goes down the intended path. The app should react as designed instead of breaking.

The handler only derives from LoginFailedApiExceptionHandlerBase. It declares no constructor and no members of its own, and all its behaviour lives in the base. Probably the base only offers a constructor that takes an ILocalizationProvider, an IMvxMessenger, an IPerformanceKPIService, an IAnalyticsService and an IFullScreenActionsService. If so, the implicit parameterless constructor cannot chain to it and the class does not compile. Its using list also points at places that are probably stale or missing here: a Core.Analytics.Interfaces namespace, login API and model namespaces, task and command interfaces, and a SOLRIRO.Watchlists floating-trader namespace. The analytics service probably lives under Services.Analytics.Interfaces now.

I'll give the handler a constructor that takes those five services and passes them straight to the base, and trim the usings down to what it actually needs. Another option is a parameterless base constructor that pulls services from Mvx.IoCProvider. I don't want that: it hides the dependencies and makes the handler harder to build in tests. Constructor injection keeps it resolvable by the container like the other handlers. The parameter order has to match the base exactly, and I need to check that each of the five interfaces is registered where the app or the test host sets up IoC.

A test should log in against a server that answers the log-on with an API error other than a refusal, such as a 404. It should confirm that the failure goes past the API-error handlers and is handled without an unresolvable handler breaking the flow.